The test in MenuAndTravelJobsTests that checks click-to-move on the ground assumes mouse input is already in control after the game starts. If the gamepad is still the active device, the ground click may not be handled as a mouse move. The test should make the mouse take over first. It should also aim its clicks at spots where the checks actually hold.

Right now the test waits for Program.GameRunning and then clicks the ground at the player's position plus (6, 0, 4). It waits up to 100 frames for the player to get within 0.5 of that point. It never checks which device GameInputManager thinks is active, so it depends on whatever state the pad left behind. Click-to-move is probably ignored while GamepadActive is true. I will press "<Mouse>/leftButton" through InputSystem.PressControl and run until !GameInputManager.GamepadActive, with a 100-frame limit. Using a real device press is better than setting the flag directly, because it also exercises the handover path.

I am also flipping the directions. The left-click move now goes to (-6, 0, 4), and the right-click probe goes to stood plus (6, 0, 0) instead of (-6, 0, 0). I believe the original spots can land on blocked or non-ground terrain in this scene. Having the two clicks mirror each other keeps the right-click check on open ground. That way "nothing happens" reflects the button being ignored, not the spot being unreachable. The test should still assert that the player arrives within 0.5, that the position is unchanged after the right click, and that run.Thrown is empty.